The cinema tests break now that the shared test program no longer caches between reads. One test proves that a cinema read is cached by renaming the row and still expecting the old name, but the shared program returns the new name. Another test inserts a second cinema under an existing id and never removes it. Every later job that indexes all cinemas by id then fails on that duplicate. The cache test should check caching on a program that really caches. The duplicate row must not outlive its test.

The caching test reads a cinema through `_fixture.App.CinemaService`, renames the row with an UPDATE, and expects the old name back. That only held while the shared fixture cached its reads. The fixture now starts its program with a zero cache age, because every test writes its own rows. So this assertion now sees "Renamed". The fixture offers `ConnectFixture.Start(TimeSpan)`, so I can start a separate program inside a using block with a one-minute cache. The reads before and after the rename go through that program. I am not restoring caching on the shared fixture, because other tests rely on fresh reads. I will also assert that the shared `_fixture.App` returns "Renamed". That pins down both sides: the one-minute program serves its cached entry, and the zero-age program goes to the database.

The repository test inserts a second row with the same Cinema_strID and expects `InvalidOperationException` from `GetById`. The extra row is never cleaned up. Anything that later builds a dictionary of all cinemas keyed by id would probably throw on it. I will wrap the assertion in try/finally and delete by that id in the finally block. That removes both rows with the id, which is fine because the id is unique to this test. The cleanup also runs if the assertion fails. I will leave a short comment saying why the delete matters.

The translated display name check stays as it is, just moved into the new block.